When a timesheet detail is opened and its Entries tab is shown, each entry row should display its pay code (for example "Pay Code: Overtime") and its units (for example "Units: 8.00"). The entry model does not carry the fields those rows bind to, so both come up empty.

The entry model in CalbeNex.Models already has PayCodeName and Units as strings. The detail page's entry rows probably bind to PayCodeDesc and Units_dv instead. Those properties do not exist on the model, so the bindings resolve to nothing and the pay code and units never appear. I could change the page bindings to point at PayCodeName and Units. But the response data feeding the detail is likely keyed by those other names, and the binding names are what the page expects. So the simpler route is to add the two string properties to the model and give each a short doc comment saying the entry rows bind to it.

I still need to check that the deserializer maps PayCodeDesc and Units_dv from the detail response and that the sample JSON includes them. The existing PayCodeName and Units stay untouched for other users. A test should open viewtimesheet, tap through to a detail and then Entries, and assert that "Pay Code: Overtime" and "Units: 8.00" are shown.